The FigureList constructor takes parameters named `wanted` and `pointWidth`, which do not say what they size. Callers writing named arguments get confusing code. The parameters should read clearly as the widths of the name column and the value column.

FigureList's constructor sets up a details view with no header and two columns, "Figure" and "Value". It sizes each column from a logical pixel width, converted through LogicalToDeviceUnits. The parameters are called `wanted` and `pointWidth`. `wanted` is vague. `pointWidth` suggests font points rather than the value column. The XML doc already describes them as the width the names want and the width of the value beside each name, so the names lag behind the docs. I'll rename them to `nameWidth` and `valueWidth` and update the param tags to match. The behaviour stays identical.

Renaming a parameter breaks any caller that uses named arguments. HistoryPanel does this with `wanted: 200, pointWidth: 330`, so it has to become `nameWidth: 200, valueWidth: 330`. Other callers probably need a search too. Positional callers are unaffected. No test is really needed beyond the build compiling, though one could check that the two columns still get the converted widths in order.